A pawn that may advance more than one square currently shows diagonal captures on every row it can reach, not just the row directly in front of it. For example, an enemy piece two rows ahead and one column over is offered as a capture. Pawns should only capture diagonally one row ahead, so the marked moves must match that rule.

SetPos_y walks ahead square by square up to `step`. When IsPAWN is set, it checks the two diagonal neighbours of each square it reaches, at x + 1 and x - 1 within bounds. Any neighbour whose type in mLastMapFirst is TypePlay.Other gets marked with SetPosPic. Because this check runs inside the walk, a pawn with a longer reach picks up captures beside the second square too. The straight-ahead stop, which returns before marking a blocked square, is correct and should stay as it is.

The smallest fix is to add a condition to both diagonal checks so they only fire on the first step of the walk, i == 1, which I take to be the row directly ahead. The alternative is to pull the diagonal checks out of the loop into a separate pass. That would mean reworking the early return when a piece stands straight ahead, because the captures must still be marked in that case. The doc comment also needs to say the captures apply to the first step only.

A test should place a pawn at 1,1 and an enemy knight at 2,3, then ask for the pawn's moves with a reach of two. It should expect exactly 1,2 and 1,3, with no capture marked at 2,3.